The quality enumeration has been reworked: the plain "bad" value and both "not connected" values are gone. The view models still refer to the old names, so they no longer build. They should use the replacement values and keep the same fallback and error-state behaviour.

When Quality is null, GetQuality and GetSecondaryQuality fall back to QualityEnum.Bad. The error check treats Good and NotConnected as "not an error". Those members are being replaced. Bad maps to ShuttingDown, and both NotConnected and BadNotConnected collapse into DeviceCommunicationError. I'll swap them in one for one rather than inventing new fallback rules. That way the no-quality default and the "not connected is not an error" exemption keep their current meaning. The collapse is a real edge case. A value that used to be BadNotConnected now also counts as non-error here, so I should check that this is intended.

The same rename has to reach the parameter view model, OnlineDataSource and the UIPHosting status mapping. The range check there, from ShuttingDown up to BadOutOfService, only works if ShuttingDown keeps Bad's place at the low end of the bad range. I still need to confirm that ordering in the enum. The comments that say BAD probably still hold loosely. Tests should pin down three things: a null Quality yields ShuttingDown from both getters, DeviceCommunicationError is not an error, and ShuttingDown maps to StatusCode.Bad.